Deleting a citizen through the entity layer should also delete the addresses attached to it. Those addresses are stored with KIND_OWNER 109 and the citizen's ISN as owner. Right now nothing checks this, so a deleted citizen could leave orphaned ADDRESS rows behind. I want a test that confirms the cascade.

The existing test saves a CITIZEN_Entity with two addresses, reloads it, and asserts that each address has a positive ISN_ADDRESS, that ISN_OWNER equals the citizen's ISN, and that KIND_OWNER is 109. It never covers the other end of the lifecycle. If deleting a citizen doesn't remove its ADDRESS rows, they stay in the table pointing at an owner that no longer exists. Whether the entity layer cascades today still needs a look. Either way, this test will either prove the cascade or expose the gap.

I extend the same test rather than writing a new one, because the data is already in place. I reload via EntityHelper.LoadForEdit, set _State to EntityStateEnum.Deleted, put the entity into a fresh Changes, and call Save. Then I check the database directly with NamedSql.Scalar, counting ADDRESS rows with KIND_OWNER 109 for that owner and expecting 0L. Querying the table directly matters here because reloading the entity would not show rows that were left orphaned.